Spline control points do not survive a save and load on machines whose system locale uses a comma as the decimal separator. In a German or French locale, for example, position and handle coordinates are written with commas. The hermite values are embedded unquoted, so the JSON comes out malformed. Loading then either throws or reads the wrong numbers, depending on which locale wrote the file and which reads it. Saved data should be identical no matter which culture the machine runs, and files written anywhere should load anywhere.

The control point's ToJSON appends floats straight into the StringBuilder. That means position.x/y/z, handleOut, handleIn, hermitIn and hermitOut all go through the default float-to-string conversion, which uses the current thread culture. On the read side, the three vectors are rebuilt by splitting the "pos", "out" and "in" strings on ':' and calling float.Parse with no format provider, which is culture-sensitive too. Under a comma-decimal culture a value like 1.5 is written as "1,5". Inside the quoted vector strings that survives the split on ':', but it only parses back correctly on a machine with the same culture. The hIn and hOut values are written bare after the key, so a comma there breaks the JSON object outright.

The fix is to pin both directions to the invariant culture. Each float gets formatted with ToString(CultureInfo.InvariantCulture), and each vector component gets parsed with float.Parse(..., CultureInfo.InvariantCulture). That needs a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture globally at startup. That reaches far beyond this serializer and could change how the UI shows numbers, so keeping the culture explicit at each conversion site is more local and predictable. A helper that formats a Vector3 would shorten the lines, but doing it inline keeps the existing structure of the method.

The integer fields (index, and the smooth and relative flags written as 1 or 0) have no decimal separator, so they stay as they are. I also need to look at how hIn and hOut are read back. Their reads are not in the region I'm touching. They probably go through the JSON root's own number accessor, which may or may not parse in an invariant way, so I should check that reader. The same goes for any other ToJSON/FromJSON pairs in the project that format floats the same way.

As for edge cases, invariant formatting of float can emit exponent notation such as "1E-05" for very small values. float.Parse with the invariant culture accepts that under its default style, so round-tripping still works. Files already saved under a comma locale contain "1,5"-style components. Invariant parsing won't read those as intended, but such files only ever worked on matching-locale machines anyway. The ':' separator never conflicts with the invariant '.' decimal point.

A test should set CultureInfo.CurrentCulture to something like de-DE, serialize a point with fractional position, handles and hermite values, and assert two things. The output must contain '.' decimals and be valid JSON, and deserializing it must reproduce the same vectors. It should also deserialize a hand-written invariant string under that culture and check the values.